Printing from the same screen more than once misbehaves. After an earlier tree, list or Gantt print, the next print can run the old page logic as well as the new one. It can also carry over column layout and omitted fields from before, or start from the wrong tree node or plan column. Every print should be independent and give the same output whether it is the first or the fifth, and whether it follows a preview. Separately, overloaded Gantt load bars should be capped at the configured maximum load rate, not at a fixed 150%.

All three print paths (tree, list and Gantt) share one `document`. Each path subscribes its own handler to `document.PrintPage`, and nothing ever unsubscribes it. The second print from the same instance therefore fires every handler attached so far. A list print after a tree print would draw both. A repeated list print would run `PrintIchiranClas` twice per page, and both runs would mutate the same counters. That one cause explains most of the duplicated or garbled output.

The fix is to remove all three handlers just before each path attaches its own. Removing a delegate that isn't subscribed is a no-op in .NET, so I can always detach all three without tracking which one was used last. I considered unsubscribing when a print job finishes instead. The preview flow makes that fragile, though, because the preview and any print started from it may both drive the same document. I also considered building a fresh document per call, but the class keeps the document and its page settings as a field. Detaching before attaching is the smallest change that keeps the current structure.

The per-print state leaks too. `colWidths`, `colPositions` and `omitFields` are only ever appended to, so a second list or Gantt print would inherit the first print's columns. I will clear the ones each path uses right after attaching its handler in the list path, and right before attaching it in the Gantt path. In the Gantt path, `planStartCol` is only assigned when a column's `ToolTipText` matches `StartDate`. If no column matches, the value from the previous print silently survives, so I will reset it to 0 before the search. For the tree, the page loop advances `topNode` as it goes, probably to remember where the next page resumes. On the last page it calls `TovarValSet` but does not put `topNode` back. A preview followed by a real print would then start from wherever the preview stopped. I will remember the node the caller passed in and restore it at the point where `HasMorePages` becomes false.

The load bar clamp is a plain bug. The condition tests `w1 > this.maxLoadRate` but then sets `w1 = 150`. That only matches the comment's intent of keeping the bar inside the band when `maxLoadRate` happens to be 150. With any other setting, the bar ends up taller than the threshold, or shorter than a value that merely exceeded it. Clamping to `maxLoadRate` keeps the red bar at exactly the configured ceiling. The pink band for `checkLoadRate` is untouched.

Tests should cover each kind of repeat. Printing the tree twice, and a tree print followed by a list print, should each invoke exactly one handler per page. Two list prints in a row should produce identical column widths and positions. A Gantt print whose start date matches no column should begin at column 0, even after an earlier print that matched a later column. A tree preview followed by a print should start both from the same top node. A load rate above `maxLoadRate` should produce a bar sized for `maxLoadRate`.